On Mono, double-clicking a stock or tax-code cell in an invoice or waybill item grid opens the picker list. The value the user then picks is overwritten with an empty cell. The pick should stick on Mono, as it does elsewhere, across every document form that uses these pickers.

On Mono, the double-click on a DataGridKalemler cell also puts the cell into edit mode, and the editing control holds empty text. The handler configures the picker form (FrmStokListesi, or FrmVergiListesi for the Vergi_Kodu column) and calls Show. The picker then writes the chosen value into the grid. Afterwards the still-open edit commits its empty text and clobbers that value. The simplest fix is to commit the pending edit right before the picker is shown, by calling DataGridKalemler.EndEdit just before Show. Doing it there, rather than in the picker's write-back code, keeps the fix local to each caller. The shared list forms then need no knowledge of the grid that opened them.

The same pattern repeats in many forms: both the stock and tax paths here, and the stock, service (FrmHizmetListesi) and tax pickers in the other invoice and waybill forms. Every place that shows a picker from a grid double-click needs the same call. A test should double-click, pick a row, and check that the cell keeps the picked code.